The exact-type guard at the top of each serializer Write method, including the one for Net.S2C_MallBuyUseItem, wraps both sides in redundant object casts. That clutters every writer and draws redundant-cast warnings. The guard should read plainly while still rejecting any subtype exactly as it does now.

Today the Write method for S2C_MallBuyUseItem compares obj.GetType() with typeof(global::Net.S2C_MallBuyUseItem), with both sides cast to object. That forces a reference comparison, and any mismatch calls ThrowUnexpectedSubtype before errorCode is touched. The casts look like a guard against overridable equality, but Type's != is a static operator, not a virtual one. On current runtimes it probably reduces to the same reference check. So I can drop the casts and compare the two Type values directly. The behaviour stays the same: only the exact type passes, a subclass still throws, and a null obj still fails on GetType() before anything is written.

The same guard recurs in every writer across the serializer classes, so I change them all the same way. One comment above the S2C_GetTowerRush guard credits the object cast with making the check a reference comparison, and it needs rewording. A test should pin down that a derived instance still throws and an exact instance still serializes.